The fallback query that loads professional names for clinical summary acts sends every filtered act ID as one parameter list. When a summary covers many acts, that single query can exceed SQL Server's parameter limit and fail. Large act sets should load reliably.

Right now the fallback path passes the whole filteredActIDs collection to DapperIO.QueryAsync in one call. Dapper expands ActIDs into one parameter per element. SQL Server caps the number of parameters per command, so a large enough act set makes the query throw instead of returning professionals. The cleanest fix is to run the same SQL once per batch of IDs and gather all rows into a single list. The existing SplitActIDs helper is probably already used elsewhere in this file for this same reason, so I'll reuse it rather than switch to a table-valued parameter, which would need a new type and different SQL.

The later filtering on blank ActID or Professional, and the case-insensitive keying, stay as they are. They now work on the combined rows. If the same act can ever appear in two batches, duplicate keys should still be handled the way they are today, which needs a check. A test should cover an ID count above one batch size and confirm that every act gets its professional.